Across the drawing figures and view models there are many redundant casts, such as a Rectangle re-cast to Shape just to set Fill or Stroke, or byte literals wrapped in (byte). This noise makes simple code harder to read and review. Remove these casts without changing any behaviour.

In this figure, the bar at ShapeList[3] is already cast to Rectangle to set Width and Height. Its Fill, Stroke and StrokeThickness are then set through a second cast, ((ShapeList[3] as Rectangle) as Shape). Rectangle derives from Shape, so the extra cast adds nothing: the same setters are reached. I am dropping the inner Shape cast and keeping the Rectangle cast, which matches the Width and Height lines above it. I am not caching the rectangle in a local, because the goal is only to clear away casts, not to reshape the method. The colours (64,0,0,175 and 128,0,0,255), the thickness of 1 and the Canvas placement stay exactly as they are.

The same cleanup reaches other files. There I am dropping Shape casts on ShapeList entries, (byte) wraps on constant literals for Color and OxyColor.FromArgb, "as FrameworkElement" on handle shapes, the (FrameworkElement) cast on Canvas, and int mode = (int)(3). The (byte) casts that wrap computed doubles must stay, because C# has no implicit conversion from double to byte. No test is needed beyond the build passing and the figures rendering as before.